The homing code in Missile stores the target's position in a local variable named `playerPos`. That name is misleading, because the missile homes on whatever `target` it was given, not only the player. The variable should be named for what it holds, and homing behaviour should stay exactly as it is.

In the fixed-step homing branch, Missile pushes itself forward along `transform.forward`. It then reads `target.transform.position` into `playerPos`, builds a look rotation from itself toward that point with `Vector3.up`, and slerps toward it by `Time.fixedDeltaTime*4f`. The value always comes from `target`, but the name `playerPos` suggests the missile only chases the player. That is probably left over from an earlier assumption, and a reader would likely take it as a constraint on what can be targeted. I'm renaming it to `targetPos`, which matches the field it is read from.

This is a pure local rename. The local is only used to form the direction passed to `Quaternion.LookRotation`, so nothing outside the method depends on it. The force, the rotation and the slerp factor stay untouched. No test should see a difference. At most, a check that the missile still turns toward a non-player target is worth keeping.